On the Edit Conservation Tier by Allocation Rate screen, the past number of months is checked as numeric with bounds 0 to 255, but a number outside those bounds is not refused. It should be refused with the range message, while letters keep getting the numeric message.

In the validation switch, R checks the length of the value between param2 and param3. RANGE_VALUE checks the numeric value, and for CURRENCY it first turns the text into a plain decimal string. The numeric method N has no case label in this switch, so a numeric check that is given two bounds never compares the value against them. That is why 300 gets through. I will let N fall through into the RANGE_VALUE case. This reuses the existing numeric comparison, the currency handling and the error message, so I avoid writing a second range check that could drift from the first. I'll also update the comment above R so it mentions N.

The currency branch runs only when valueType is CURRENCY, so plain numeric fields go straight to the bounds check. The test calls ValidMethods.IsNumeric. How that reaches N in this switch still needs a look, along with the plain IsNumeric path that produces the "can contain only digits" message. The test should pin three cases. "abc" with no bounds is refused with "Past no. of months can contain only digits.". "300" with bounds 0 to 255 is refused with "Past no. of months must be between 0 and 255.". "12" passes and leaves the error empty.